The field in Blop that holds the body material's original alpha is called `alpha1`. That name says nothing about what it stores. Readers of initSkin and the state-applying method have to trace it back to see what it means. Give it a name that describes its role, with no change in behaviour.

Right now initSkin copies body_mat.color.a into `alpha1`. Later, when a state is applied, `state.color.a` is overwritten with that value before the body material's colour is set. The effect is that the body keeps its own transparency and takes only the hue from the state. The comment there already explains this, but the field name `alpha1` suggests there is an `alpha2` or some numbered series. It also doesn't tie the value to the body material, which is index 0 of the materials. Renaming it to `bodyAlpha` makes both call sites readable on their own. I'll stick to a rename and not touch the alpha handling itself.

The field is private (it has no access modifier), so the rename only needs to cover the declaration and its two uses in this file. No serialized data or inspector fields depend on it. The MainGame texture-tiling variable is being renamed in the same spirit. There's no behaviour to test beyond confirming it compiles. A quick check that a blop with a translucent body material keeps its alpha after a state is applied would pin down the unchanged behaviour.